ComparaGraficos does its startup work in an async void OnInitialized, so the component's tests cannot tell when initialization has actually finished. Some cases also throw: no labelled types or elements left, or previous simulations failing to load. The component should initialise reliably so the tests are deterministic.

Right now ComparaGraficos overrides OnInitialized as async void. The renderer can't await it, and it doesn't render again when it finishes. In the test file, Graficos works around this by waiting for that method to end before it trusts that the configuration has its lists. I'm converting it to an awaited OnInitializedAsync, which also awaits base.OnInitializedAsync. That way the renderer tracks the startup work and re-renders afterward. I'll reword the Graficos summary to match.

In the test helper Abre, the accordion header click runs directly on the test thread. Once initialization is a real task, the click should go through cut.InvokeAsync and be waited on, so it runs on the renderer's dispatcher and completes before any assertion.

There are edge cases in the component that tests could hit. GraficosTipoDisp.First() and ElementosDisp.First() throw when the lists are empty, and the simulation list can be null. Both should degrade to null or empty instead of throwing.

Tests should pin down three things: the lists are populated after rendering, the click on "Visor de gráficos" opens that section, and an empty series clears TengoGraficos.